The live captions editor pane no longer builds against the shared overlay editor code. The card helper, the style and position option lists on the live captions view model, and the stage presets now use different member and parameter names, and this pane still uses the old ones. Neighbouring editor panes (credits, scripture, sports) have the same problem. Bring the live captions pane in line so it compiles and behaves as before. The cards should open expanded, the style and position combos should select and store the same values, and the stage preset buttons should keep their localized names.

The pane builds each card through PackCards.Card, passing the body, a flag named chrome set to true, and the pop accent. The Style and Position combos look up the current entry with First, matching each option's Id against _vm.Style or _vm.Position. On selection they write that Id back. The Style combo also rebuilds the "color" card. The stage preset buttons take their text from StagePresets[i].Label, pass it through L10n.Get, and call ApplyStagePreset with a captured index. The shared pieces these calls depend on have been renamed. The card helper's flag is now expanded. The option records expose the stored value as Raw. The stage preset's display text is now Title. The old names no longer resolve, so the pane fails to compile.

The fix is a rename at each call site, not an adapter. The other panes are moving to the new names in the same sweep. The credits pane swaps canResolve for expanded, and the scripture pane swaps key and label for Value and Label. A local shim would leave this pane speaking a dialect nobody else uses. The card call keeps the named flag between the body and the pop argument. Because pop is passed positionally after the named argument, expanded probably needs to sit third in the Card signature, the same slot chrome held. That is worth checking. Behaviour should not change: cards still open with the flag set to true, and Build("color") still runs after a style change.

The awkward edge case is the existing lookup. First throws if _vm.Style or _vm.Position holds a value with no matching entry, and the comment above the Position combo already warns about this. The rename has to compare against the same underlying value the view model stores. If Raw differs in meaning from the old Id, a stored setting would stop matching and the pane would throw on open. I still need to check that Raw holds the same strings. The preset loop keeps capturing idx rather than i, so each button applies its own preset.

A test should open the pane with each stored style and position and confirm the combo shows the matching entry without throwing. Selecting an entry should write back the identical raw value. Each preset button should show the localized Title and apply the preset at its own index.